The IK controller on the character models is an empty shell. Its startup, enable toggle, OnAnimatorIK, left-hand grab calls and joint destroy/recreate calls all do nothing. As a result, hands never reach the weapon, the head never turns toward its look target, and a ledge or wall grab does not pull the left hand to the contact point. Joint teardown on death or ragdoll also does nothing. The controller should drive hands and head through the Animator's IK, honour the active toggle, and tear down and rebuild the weapon and hand joints on request.

Right now every method on IKControl has an empty body: Start, setactive, OnAnimatorIK, setLeftIKVector, cancelLeftGrab, DestroyJoints and RecreateJoints. The class already has fields that suggest the intended behaviour: lookObj, rightHandObj, leftHandObj, weaponGrabPoint, IKWeight, oneHanded, and the weaponJoint and fixedHandJoint joints. Nothing reads or writes them, so callers that toggle IK or request grabs get no effect. I still need to check that the other fields I'll use, such as animator, Pmovement, isPlayer, ikActive, the grab pose and the saved joint state, are declared elsewhere in the class.

In Start I fetch the Animator on this object and a PlayerMovement from the parents, and record isPlayer from whether one was found. setactive just stores the flag. OnAnimatorIK computes one weight, IKWeight when active and 0 otherwise, so turning IK off blends everything out rather than leaving stale goals. The look-at weight is zeroed when there is no lookObj. Hand setup goes through a small helper that sets position and rotation weights and goals together.

For the left hand, an active grab wins over the weapon. Otherwise leftHandObj is preferred, with weaponGrabPoint as the fallback, and the weight drops to 0 for one-handed weapons. setLeftIKVector stores the point and builds the rotation from LookRotation of the negated surface normal, so the palm faces the surface. A zero normal would be a degenerate input there.

The joints cannot simply be disabled, because FixedJoint has no enabled toggle. So DestroyJoints remembers each joint's GameObject and connectedBody and then destroys it. RecreateJoints adds a fresh FixedJoint with the same connection. Only die=true turns IK off, so a temporary teardown keeps the hands posed. One open question is what happens if RecreateJoints runs twice without a destroy in between, since it would add duplicate joints. Tests should check that hand and look goals follow their targets when active and fall to zero weight when inactive or one-handed. They should also check that the grab overrides the weapon point and that the joints come back connected to the same body.